The export dialog's control names no longer say what the controls do. The box called MaxItemsBox actually holds the PST size limit in gigabytes. The radio button called radioFormatDefault actually means one output file per store. Several other radios and handlers have misleading names too. The controls should be renamed to match their purpose, and the UI tests should keep finding them under those names.

Today the dialog reads the PST size limit from a combo box named MaxItemsBox. The comment beside it already says the value is in gigabytes and that empty or non-numeric text counts as 0, meaning no limit. The radioFormatDefault button decides whether all .vcf, .ics or MBOX output for a store goes into a single writer or is split per item or folder. Neither name describes its behaviour, so the code is hard to read and easy to misuse. I'm renaming these to SizeLimitBox and radioOneFilePerStore, along with the other radios, panels, links and handlers in the designer and the code-behind.

The tests look controls up by string through Ui.Get. The compiler won't catch a stale name there, so the lookups in the tests need updating by hand. Three tests need the new names:
- the single-MBOX-per-store case expecting 3 + 1 + 30 messages,
- the default "2048" size-limit text,
- clearing the selection with SelectedIndex -1.

The assertions stay the same, because only identifiers change and behaviour doesn't. I should still search for any other string lookups of the old names.